In PerformTranslation, the local variable holding Formatter.CurrentUICulture is named "engine", which misleads anyone reading the translation code. It should carry a name that says it is the current UI culture. The screen's behaviour and text must stay exactly as they are.

PerformTranslation reads Formatter.CurrentUICulture into a local named engine. It then calls engine.GetCaption with "Project_Extension" and the entity field names ProjectExtensionEntity.ExtensionNumber and ProjectExtensionEntity.DueDate to fill _extensionNumberLabel and _dueDateLabel. The value is a CultureInfo, not any kind of engine. The name suggests a service object and hides the fact that the captions are looked up per culture. That matters here because the comment says the labels follow renamed field captions.

I am renaming the local to culture and updating its two uses. The type, the source value, the GetCaption arguments and the _mainLabel formatting stay the same. This is purely a readability fix, and no other file needs to change because the variable is local to the method. There is no behaviour change to test. Existing translation tests, if any, should still show both labels getting their captions for the current UI culture.